The slots screen is detected by checking for a particular concrete screen class. In the test harness the slots screen is now built as a generic screen registered under the slots screen type, so those class checks never match. Opening slots should work off the screen's declared type instead.

Right now `OpenSlots` returns early, and its `Wait` finishes, only when `ScreenManager.get_current_screen() is ScreenSlots`. The harness's `GameHost.Slots` is switching to create the slots screen as `Screen<ScreenBase>(EScreen.slots)`. Once that happens, a type test against `ScreenSlots` is always false. The early return would never fire, and the wait would hang, or run until whatever limit `Wait` has. Each screen already reports `GetScreenType()`, so comparing it with `EScreen.slots` holds no matter which class backs the screen. That is the smallest fix that keeps the same meaning. The lobby check, `is ScreenLobby`, can stay as it is because the lobby construction isn't changing.

The same `is ScreenSlots` pattern appears in `GameTest`, `EconomyTests`, `LobbyTests` and `WindowTests`. Those need the same type-based comparison, including the `Assert.IsType<ScreenSlots>` case. A test should confirm that clicking the current theme's lobby tile ends with the current screen reporting `EScreen.slots`. It should also confirm that calling `OpenSlots` while already on slots returns at once.